The post-process manager is still tied to the old renderer. It takes its effects from a global renderer list rather than from the main camera, and it composes the deferred target through a colour-keyed call. It sizes targets from the device's visual resolution and carries a paused-mode path and profiling hooks that no longer apply. Ending post processing does nothing, so layer handlers stay attached and targets are never given back. The manager should run the main camera's post-process components in component order, each on the render layer it names, and release everything cleanly when post processing ends.

Right now the manager reaches outward for almost everything. It passes `WorldRenderer.Current.World` to `BeginPostProcess` and `EndPostProcess`. It removes destroyed processes from `WorldRenderer.Current.PostProcesses`. It reads each process's `Layer` and `Type`. It composes the deferred target with `OnRender`, passing `ETO_MAX`, a magenta colour key and a tolerance of a tenth of an 8-bit step. `ResetGameSwfTargets` calls `TalrolinEntryPoint.resetGame()`, and its purpose here is unclear. The perf-counter blocks look up a counter by an empty name. `EndPostProcess` has an empty body, so nothing is ever unsubscribed or released. None of this fits a model in which post processes are components on the camera.

The core fix is to build the chain from the camera itself. `BeginPostProcess` calls a new `BuildChain(world)`. It keeps the world in a field and makes a `RenderInfo` for the main camera. It then walks the camera object's `IPostProcess` components in order and enqueues each with the layer parsed from its `RenderLayer` name. A name that does not parse falls back to `World.RenderLayer.Default`. Components that implement the new deferred-renderer interface are not queued. The first one becomes `deferredComponent`, and `Deferred` becomes "a deferred renderer exists" rather than a separate flag. The layer loop then compares the tuple's `Item1` instead of asking the process for its layer. Deferred processes never reach that loop, so the special `eType.Deferred` branch goes away and the non-deferred path is the only one. A missing camera or game object leaves an empty queue and no deferred component. That should make `OnEndRenderLayer` exit straight away.

Every process now goes through one interface: `PostProcess(source, target, renderInfo, pass)`. A small `Process` helper runs passes 0 through `PostProcessPassCount - 1`. The deferred composition calls `PostProcess(..., 0)` in both places and drops the colour key. The key was only there for the old call. I am not keeping a separate `SetTargets`/`Process` pair alongside it, because one call is simpler than two ways in. The paused-mode path goes too, since it depended on `EnabledWhenPaused` and `Type`, and "enabled" becomes `PostProcessEnabled`. The perf-counter blocks go as well, because they recorded under an empty counter name.

In the chained branch the old code assigned `storedTargetA.AspectRatio = storedTargetB.AspectRatio = mainTarget.AspectRatio`. Since `storedTargetA` is `mainTarget`, half of that was a self-assignment, and it dereferenced `deferredTarget` unconditionally. Now only the deferred target receives main's aspect ratio and `Forced`, and only when it exists. A camera without a deferred renderer has no deferred target. In the non-render-to-target case, `GetDimensions` returns `PlatformInfo.ViewportPixelWidth/Height` instead of truncating `Device.VisualResolution`, and the feature query stays as it is.

Several members the class needs get defined here: `AcquireRenderTarget`, `ReleaseRenderTarget`, `RenderTargetDepthPixelFormat` and the `world` field. Acquiring maps -1 to the viewport size. When `shareTargets` is on, it reuses a released target with the same width, height, colour format and depth flag. Otherwise it creates `PostProcessTarget{n}`. Releasing either returns the target to the pool or disposes it. `EndPostProcess` now unsubscribes both layer handlers from the static `World` events and releases `mainTarget` and `deferredTarget`. `DestroyProcess` replaces the removal from the global list: it disposes a disposable process whose component is destroyed. Where it gets called still needs a look. The `IDeferredRenderer` interface and the `AntialiasingSetting` enum come with this in their own files.

Tests should pin down several things. The chain should follow component order, and an unknown layer name should map to `Default`. Only the first deferred renderer should be used, and it should stay out of the queue. A null camera should produce an empty chain. A multi-pass process should be called once per pass with increasing pass indices. `EndPostProcess` should return both targets to the pool when sharing and dispose them otherwise, leaving both fields null. A shared acquire should hand back a matching released target instead of creating a new one.